The command-line compare tool doesn't work when run under Mono outside Windows. Setup fails when it applies access rules to its mutex. Absolute file paths such as /home/user/a.txt are taken for switches. It should start normally and accept ordinary Unix paths as files to compare.

Today the executor builds a MutexSecurity with a FullControl allow rule and always calls mutex.SetAccessControl. Access rules exist on Windows only, so outside Windows that call probably throws before anything runs. I'll call it only when Environment.OSVersion.Platform is Win32NT and let the mutex keep its defaults elsewhere. That matches the platform check I'm adding where pipe names are enumerated, which looks for CoreFxPipe_ sockets in the temp folder instead of \\.\pipe\.

Argument parsing treats any argument starting with '/' or '-' as a switch. Dropping '/' as a switch prefix would break existing Windows callers, so I'll keep it. An argument starting with '/' counts as a switch only if no other '/' appears before the first '='. Switch names never contain a slash, so /H and /name=value still parse. Two edge cases stay ambiguous: a path with a single segment such as /tmp, and a path whose first '=' comes before its second slash. Both are still read as switches.

A test should pin down that /H still returns 1, and that a Unix absolute path reaches the comparison as a file.